XPath queries over the MSHTML DOM give wrong nodes when evaluation has to move around: positional filters over attributes, such as `//li/@*[last()]/..`, and unions that must be sorted into document order, such as `//form | //li/..`. These should return the same elements a standard XPath engine would.

Today `ElementCursor.NextSibling` and `PreviousSibling` change this cursor's own position and then read the item there. That would be harmless, except other cursors hold this same object as their parent. After a sibling step, a child's parent points at a different index, so `..` or a document-order comparison lands somewhere else. `AttributeCursor` has a similar problem. `NextAttribute` advances the enumerator and returns `this`. The copy constructor shares the enumerator too, so a clone and its source always move together. Evaluating `[last()]` walks the attributes to count them, which drags along the cursor that is later used for `..`.

I will give each move its own cursor. A sibling move builds a new `ElementCursor` at the next or previous index. A new `AttributeCursor` gets a fresh enumerator over the parent's attributes, advanced to the same current item, and `NextAttribute` moves that one. Text cursors can keep moving in place, and I will update the class comment to say so. The tests should check that only the `li` elements that have attributes come back, and that the union's first result is the FORM.